In the offline spawn path, the freshly instantiated player is held in a local called Player1. The name suggests a numbered slot or a first player, though it is just the newly spawned instance, and it reads badly next to the Player field. I want it given a clear name while spawning behaves exactly as it does now.

When the game is not in the network, this method finds all objects tagged "SpawnPoint" and instantiates the Player prefab at a random one. It stores the instance in Player1, points Virtual.MainPlayer at it, and copies Virtual.Player from its ToPlayer component. Then it destroys its own gameObject. The only trouble is the name. Player1 sits beside the class field Player and the Virtual.Player property, and it hints that more numbered players exist when there is only one. I'll call it newPlayer, which says what it is: the instance just spawned.

This is a purely local rename inside one branch, so nothing outside the method refers to it and no other code needs changing. The networked branch, which calls Virtual.NetworkManager.SpawnPlayer when LastModel is gameObject, stays untouched. Behaviour must stay identical, so the only thing to confirm is that the script still compiles. A quick offline spawn should show the same MainPlayer and Player assignments as before.